Several unit classes, including WaterPistoler, still use placeholder local names such as num, num2, component, range, item and flag. These say nothing about what the values hold. It is hard to read the nearest-waypoint search, the path set-up for movement, and the collision handlers where a stone-mode unit may be skipped. I want these locals renamed so each name says what the variable means. Behaviour must stay exactly the same. This is for readability only, so the next person who works on pathing or hit detection can follow the logic without tracing each variable back.

In WaterPistoler, ReturnNearestWaypointIndexInListToPosition starts with num at positive infinity. It skips waypoints that lie behind the unit on its walking side, measures each remaining point with Vector2.Distance into num2, and keeps the index of the smallest. The movement setup then calls that method to get num. It takes the tail of _waypoints from that index into range, inserts the start point at the front, and passes the array to DOLocalPath as a CatmullRom, Sidescroller2D path. Both collision handlers fetch a UnitControl into component, falling back to GetComponentInParent. They return early when that unit is in stone mode and checkSpeed() holds, and otherwise call UnitHitedBy. The code is correct. It is just written with names that hide its meaning.

The renames follow what each value is. num becomes minDistance and num2 becomes distance. The index returned from the nearest-waypoint search becomes startIndex, and the sliced list becomes path, because it is the route handed to DOTween. component becomes unit in both handlers, since it is the other unit or null. I am keeping count, result and i: they are already clear, and changing them would only add noise. I am also leaving the method names, and the misspelled UnitHitedBy, as they are. Renaming methods reaches into other files and callers, which is a bigger and riskier change than local renames.

I considered going further. The two collision handlers are near duplicates, and the nearest-waypoint search is repeated in Dino and SpaceTntMan. A shared helper is tempting. The variants really do differ, though. WaterPistoler skips points with continue, Dino filters with SpawnFromLeft, and SpaceTntMan has no filter at all. The handlers also differ slightly: one tests with (bool)unit and the other with unit != null. Merging them now would mix a behaviour-sensitive refactor into what should be a pure rename. So I keep every condition as it is, including the comparison direction minDistance > distance. That strict greater-than means ties keep the earlier index. The null cases stay too: a contact with no UnitControl still reaches UnitHitedBy(null).

The same treatment applies in the sibling classes, using the same vocabulary so the codebase reads consistently. Dino uses unit, minDistance and distance, isLeftOfCentre for the side check, and distanceToLeft and distanceToRight for the attack corners. The crab-like class uses candidates for the neighbour list and rocketTransform and rocket in the queue setup. Katyusha uses unit. SpaceTntMan uses explosionPosition, colliders, hit and unit. Each rename has to cover every use inside its scope. A missed occurrence would simply fail to compile, so the compiler catches mistakes.

Because nothing should change at runtime, a test should pin down the existing behaviour, not anything new. For the nearest-waypoint method, I would check three things. It returns the closest qualifying index. It returns the first one on a tie. It returns 0 when every point is skipped, so the whole list becomes the path. For the collision handlers, I would check three cases. A stone-mode unit with checkSpeed true causes no hit. A stone-mode unit with checkSpeed false does hit. A collider with no UnitControl still results in UnitHitedBy with null.